Two tests in the Jobs test class set up the same scenario by hand. They force pusher and up-pusher probability to 100 on the first level param, start the game and wait 3.5. This duplication makes the scenario easy to drift between tests. The setup should live in one shared place, and both tests should keep behaving exactly as now.

Right now BoardsMoveAheadWithPushersAndHidePassedObjects and PushersPlayAndUpPusherAtPlayersAngleBouncesAndLaunchesCubes each take Single<Level>().data.param[0] and set pusherProb and upPusherProb to 100. Then each calls StartGame() and runs "wait 3.5". The second test also keeps the param for later use. I want a single protected helper on the abstract Game base class, beside StartGame, that does exactly this sequence and returns the param. Other test classes deriving from Game can then reuse it too. Returning the param covers the second test's need, and the first test simply ignores the return value.

Order matters. The probabilities have to be set before StartGame, and the wait has to come after, so the helper must keep that sequence. A doc comment should say what state it leaves: pushers everywhere, and board 0 moved ahead. No new test is needed. The existing assertions, such as Board0 at x 40 and TitleArt gone, already pin down that behaviour is unchanged.